Finishing stages on the world map only ever pays gold. The spells, the Lantern and the Quest Board are never won through play, so the Cemetary node (66) cannot be reached without editing the save, and daily crusades stay locked. The finish prize of every other stage back from each area's boss stage should be that area's spell, in map order. The first master clear of 2-6 should give the Lantern. Bat Battalion's last prize, also hidden at the Marsh Shop (node 63), should be the Quest Board. Prize popups need to name these items.

PrizeData builds one table of prizes indexed by id. An early loop fills a range of ids with gold prizes named "N Gold". A later loop gives each challenge node five score-ordered prizes, the last being "3 Challenge Tickets", and then sets scoreRequired on each. Nothing in the table has PrizeTypes.Spell, and no entry hands out key item 15 or the crusade key item. So the stage finish slots that should teach spells pay gold; prize 7, for one, pays 100. The Lantern and the Quest Board can only be granted by hand, which the tests currently do.

The least disruptive fix is to overwrite specific ids after the gold loop rather than reshape that loop. I will keep two parallel arrays: the seventeen prize ids (7, 9, 11, 19, … 83, 85) and the spell names, whose index is the SpellManager id 0-16. Each entry becomes a Spell prize with that index as its value, named "<name> Spell". Id 29 becomes a KeyItem prize with value 15, named "the Lantern". Because these writes come after the gold loop, whatever that loop put at those ids is replaced. For the Quest Board I will check first + 4 == 111 inside the challenge loop and replace that entry before the scoreRequired loop runs. That way it keeps its place in the score ladder instead of losing its threshold, which would happen if I patched id 111 after the loop. Its value is (int)E.KeyItemType.CrusadeKeyItem, so it stays tied to the enum.

The header comment should mention the spells, the Lantern and the Quest Board. Whether awarding a Spell prize also equips it into curSpells depends on the award code, and that needs a look.

The tests must follow. The first node 2 run should show "Magic Missile Spell" in the popup. On the second run, spellIcon_0 should be on the HUD and curSpells should read {0, -1, -1}. The node 66 test should master node 12 through the UI, which needs node 11 cleared first, then check that key item 15 is owned and that the Cemetary story popup opens. The crusade test should run node 63's action instead of setting the level directly. The award-once test needs a prize that is still gold, so it moves to 8, worth 125.